Switching the display to US units changes the inlet dilution and flushing results for the same estuary. The stored volume, river flow and tidal range stay metric whatever the display shows, but the calculations treat them as US values and convert them again. The results should come out the same in either unit setting, with only the displayed inputs changing units.

In the US branch of the flow calculation, IFFlow is IFRiverFlow divided by 35.3146667, on the assumption that the river flow holds cubic feet. Later, the volume scaling picks its branch from ASSETSUnits. In US mode it takes the else branch, which by the old comment only scales by 1e9, rather than the metric branch, which scales IFVolume by 1e6 and multiplies by 35.3146667. The unit toggle converts what the numeric controls show and converts it back, and the underlying fields stay metric. The new IntroTests check this: TFWArea is 10 again after a round trip. So in US mode both paths convert values that are already metric a second time.

The fix I want is narrow: drop the division on IFRiverFlow and force IFUnits to false, so the metric volume branch always runs. I am not re-deriving every field from the display, because the stored values are the ones meant to be authoritative. The tidal prism is different. It is still read as shown, so its US conversion stays, and I should confirm it really is never converted back. IFTidalRange is computed from IFPrism, so I still need to check where the stored metric tidal range is used. A test should pin IFBAY, IFDilution and IFFlushing so they come out equal before and after a unit toggle.